The ladder-program handling in the converter still refers to conversion modes, a section type and system-bit match statuses by names that differ from the ones the other language handlers (ST, FBD and the other LD code) use. So it no longer lines up with the shared definitions. The invalid-descriptor report step and the system-bit checks should follow the same modes and statuses as the other sections, so that reports and warnings stay consistent across languages.

Today the invalid-descriptor report is updated when ConversionMode is Constants.ConversionMode.FullConversion, or ConversionWithFix together with FixInvalidDirectDesc, and it is tagged ProgramSectionType.LdProgram. The system-bit check sets _convError and SystemBitWordHasBeenProvided when GetMatchStatus returns MatchStatus.Match. It sets _convErrorNotSupportedSystemBit on NotSupported when matchAdress is non-empty. The sibling handlers are moving to StraightMode/DetailedMode, ProgramSectionType.LadderDiagram and a cast of GetMatchStatus compared against MatchStatus.NotEqual and NotSupported. In the ST handler, NotEqual takes the place of the meaning-changed status. This file should follow the same mapping, so the flag behind the "meaning has changed" note fires on NotEqual.

I qualify the mode as SOCUtility.Constants.ConversionMode. A bare Constants here probably resolves to SOCConverter.Constants, so I want the shared enum explicitly. GetMatchStatus needs the same (MatchStatus) cast the other files use. I keep the && over || precedence exactly as the comment describes: StraightMode always runs the step, and DetailedMode runs it only with FixInvalidDirectDesc. The comment that still speaks of a "Match status" probably needs a look. Tests should cover that StraightMode always updates the report with LadderDiagram, and that DetailedMode updates it only when the fix flag is set. A NotEqual status should set _convError and SystemBitWordHasBeenProvided, NotSupported should set only the not-supported flag, and an empty address should skip the not-supported check.